The tests simulate a right-click in more than one place by building the same WM_CONTEXTMENU message and calling Control's private WndProc by reflection. The colour-picker test and the Form9 menu test each carry their own copy. A single shared way to right-click a control from a test is wanted, so the trick lives in one place and reads clearly where it is used.

Right now DrawTests.PickColour builds a Message with code &H7B for the text control's handle, passing -1 as the position. It then invokes Control's non-public WndProc through reflection so that the control's context menu opens with it as SourceControl. ResultsTests does the same for Form9 and needs an Imports of System.Reflection for the BindingFlags. Both copies depend on the same private-member detail, so if that detail ever changes, both have to be found and fixed.

I'll put a public RightClick(ctl) in the UI module next to Click. Its summary will carry the explanation that was an inline comment in ResultsTests. Both call sites then become a single call. In DrawTests I also cut the WM_CONTEXTMENU wording out of the PickColour summary, because the helper now explains it. ResultsTests no longer needs its Reflection import. The tests keep asserting what they did before: the menu item is Available after the right-click, and the chosen colour keeps the font and size.